The host has a way to shrink the Challenge pack to fewer levels, used only so a test can reach "the last level". This means the pack under test does not match the real game. Drop that override, so the Challenge pack always has its real level count. Tests of last-level behaviour should then run against the actual last level.

LevelDatabase currently takes a levels count that defaults to ChallengeLevels. That count sets both the Challenge pack's levelLimit and how many LevelData entries the loop builds. The scene setup passes o.Levels, which the options parser fills from a --levels flag. The only user is the next-level test. It passes "--levels 11" so that level 10 (the 11th, zero-based) becomes the last one, and winning it then falls through to LinkedPackID 1, Rush. So the pack differs from the shipped game only for that test. I'll remove the parameter and have LevelDatabase always use ChallengeLevels. I'll also drop the Levels option and its --levels case, and call LevelDatabase() with no argument.

The test then has to reach the real last level. It becomes a theory over the level index: 10 for the ordinary case and 189 for the last one. The last case should still show HUD/textLevel 1 and RushCounter. The save check changes too: challenge_(level+2)_unlocked should appear only in the level-10 case, since no Challenge level exists after 189. I should confirm that index 189 is actually ChallengeLevels minus one, and that its map falls back correctly when no map file exists.